The car progress toast does nothing yet. When the toasts manager shows it, it never fades in, never shows which milestone moved or how far along the car is, never lists the distance, blueprint and challenge milestones, and never leaves. Its hide does not hand the placement back, so any toast queued behind it never appears, and the claim button does nothing. I want it to play the full sequence: the milestone with a filling progress circle, then the three milestones with their counts, then a claim step for a finished mission, and to leave cleanly.

Right now every hook in UIProgressToast has an empty body: PostAwake, PreShow, PostShow, Hide, Pressed_Claim, the three phase launchers, the out animation and SetupRowPhase2. The manager can call ShowToast on it, but nothing in the toast reacts. The worst part is Hide. Because it never calls base.Hide, the toast never releases its placement. A second toast queued on the CarProgress placement would wait forever.

I'll start with the lifecycle. PostAwake caches the panel and thumbnail RectTransforms and sets the eases: OutQuad going in, InCubic going out. PreShow casts the data to ProgressToastData, keeps it in currentData, and calls SetupInAnimation. That sets the main panel's alpha to zero, makes phase 1 the only visible phase, and turns on the icon that matches the milestone type. PostShow fades the main panel in over 0.25 s and chains into LaunchPhase1 when the fade completes. Hide becomes base.Hide, so the placement goes back to the manager. LaunchOutAnimation fades out over 0.25 s and calls Hide at the end of the sequence. That keeps the release tied to the visual exit. Pressed_Claim starts the out animation and navigates to ScreenID.Garage, since claiming happens there.

Phase 1 picks the localized milestone label and computes currentProgress from whichever pair of counts applies. A total of zero would divide by zero, so I treat it as full progress (1f). I also clamp to 0..1, because progress past the total shouldn't overfill the circle. The circle's fillAmount starts at 0, and a DOTween.To tweens it to currentProgress over durationPhase1, then calls LaunchPhase2. Meters are floats and the other counts are ints, so those two need a cast to float before dividing.

Phase 2 swaps which phase panel is visible and writes "progress/total" into each row. Meters are truncated to int so the text doesn't show decimals. Each row is styled by whether its count has reached its total. For that, SetupRowPhase2 gains a completed flag, and it sets the background colour, the glow colour and the check's alpha. AddSequencesRowPhase2Completed already suggests an animated per-row reveal. For now I'll set the state directly, which is simpler to get right and to test; the animated version can follow. The challenge row's icon and the phase 1 challenge icon both use the same challenge-sprite lookup by challengeType. I should confirm GetChallengeSprite covers every challenge type. After durationPhase2, a DOVirtual.DelayedCall goes to LaunchPhase3 if missionComplete is set, and to the out animation otherwise. Phase 3 only swaps panels and then waits for the claim press.

Other code to check: SetupRowPhase2's signature changes, so every caller has to pass the new flag. I also need to make sure the LOC_KEY_* constants and GetChallengeSprite resolve as I expect. The outSequence field is kept, probably so the exit can be killed or checked later.

A test should build the toast under a manager with durationPhase1 and durationPhase2 set to 1 s. It should show the same distance toast twice and run the engine for 1.5 s, which is past the 0.25 s fade plus phase 1. At that point, 1500 of 3000 meters should leave the circle at 0.5, and only the km icon should be active. The rows should read "1500/3000" and "2/2". The distance row should get the not-completed colour and the challenge row a visible check. The challenge icon should be the trial sprite. It should also confirm the second queued toast appears only after the first one hides.